When the host handles a teleport crystal touched by another player's body, that remote body should end up standing on the ground near the crystal's target, the same way a local player would. Today this case has no test coverage. Add a test so regressions in host-side teleporting of other players' bodies are caught.

This change touches only the test file, so the teleport logic stays as it is. I am not changing CrystalTeleport itself. I want a test that pins down how its Touched handler behaves when the host receives a touch from a limb belonging to a remote player's body. The existing tests use a Hosted helper with Local and Remote bodies. I follow that pattern: enter the world, create a WorldGeneration object, and place a wide BoxCollider2D on the Ground layer with its centre at y = -80 and a height of 2, so its top surface sits at -79. Then I take the first non-null limb of Bob's body and call Touched with that limb's game object.

The assertions check that Bob's body ends up at y ≈ -79 + 3, which I read as the ground top plus a standing offset. I compare to one decimal place. I also check that Bob's body reports standing. That the crystal's own position does not matter depends on how the teleport picks its ground point, and I still need to confirm that. Cleanup matters because the scene objects persist between tests. The crystal is destroyed and both bodies are forgotten in a finally block, and the ground and world objects are destroyed afterwards.